The service layer in LuggageBox.BasicStructure.Services, covering advanced settings, intrusion info, reasons and boxes, is full of methods that await a data-controller call, store the result in a throwaway local such as res, settings, reasons or isDeleted, and return it on the next line. A couple go further and check the result for null only to return null anyway. This noise makes thin pass-through methods look like they do something. I want these methods to return the awaited result directly, with their observable behaviour unchanged: the same guards, the same try/catch and logging, the same return values.

In the advanced settings service, every method that talks to _advancedSettingsDataController follows the same shape. Create, GetById, GetByType, GetOptionsByType, GetAll, the Update and UpdateEnabledStatus overloads, UpdateOptions, UpdateOptionsAndEnabledStatus, Delete and RemoveAll each await the controller call into a local and then return that local. The local is never inspected, logged or transformed. The same pattern appears in IntrusionInfoService, ReasonService and the box service, so it is a codebase-wide habit rather than something one method needs.

Nothing is broken here. The need is readability: a reader has to scan each method to confirm the local is not used for anything. The box service's GetAll and GetAllWithoutMaster are the worst cases. Each does "if (res != null) return res; return null;", which is an identity on res, so both branches return the same thing. Collapsing each method to a single "return await ..." makes the pass-through nature obvious.

I am deliberately keeping the await instead of returning the controller's Task directly and dropping async. Many of these calls sit inside try/catch blocks that log and either rethrow or return a fallback. If I return the Task without awaiting, exceptions from the awaited operation would escape those catch blocks, so the logging and fallback behaviour would change. Keeping async/await everywhere, including in the methods without try/catch, keeps the change purely cosmetic and consistent, and keeps these service methods on the stack when they rethrow.

The guards and helpers in front of the calls stay exactly as they are. Create still returns false for a null model before touching the store. GetById still returns null for Guid.Empty without a lookup. The serialized-options overloads still call JsonConvert.SerializeObject first. In the options-and-enabled variant, options.Enabled is still passed alongside the serialized GpioPin payload. In the box service, the methods that build a Box from box and locks now return new Box(box, locks) directly. UpdateStatus(BoxBase, ...) still assigns box.Status before updating. The Disable and OpenTime paths still mutate the box and then return the UpdateAsync result. Only the local variable disappears in each case.

Edge cases amount to checking that no local was secretly used twice, for example in a log call after assignment or in a catch block, and that none of the removed null checks had side effects. For GetAll and GetAllWithoutMaster, returning null when res is null is exactly what the old branches did. The other services with the same shape should be swept in the same pass so the style stays consistent. The remaining files probably follow the pattern too and still need a look.

Tests should not need to change, and that is the point. Existing service tests, or a simple set of mocks over the data controllers, should pin down a few things. Return values pass through unchanged, including false and null. The null-model and empty-Guid guards still short-circuit without calling the controller. A controller that throws still goes through each method's existing catch block exactly as before, whether that block logs and rethrows or returns a fallback.